The purchase invoice update path still uses its own names for the permission it checks, the state it gives new inventory batches, the movement type it writes, and the operation type it stamps on ledger, session and history entries. The other purchase invoice edit paths now use a single shared set. So a user granted purchase-invoice editing may be refused here, and entries written by an update look like a fresh receipt. The update should check the same edit permission, record stock and movements like the other purchase paths, and label its postings as an invoice update.

The Update method in PurchaseInvoiceBusiness gates on EnumPermission.UpdatePurchaseInvoice, both in EnsurePreconditionsAsync and in the _validation.IsCorrectAsync call. The sibling edit paths have been moved to EnumPermission.EditPurchaseInvoice, from PurchaseInvoiceEdit, PurchaseInvoice_Edit and a bare Edit. Keeping a separate permission name here probably means a role holding the edit permission is refused on this one path, or the name no longer resolves. Both call sites in Update should move to EditPurchaseInvoice so that all purchase invoice edits share one gate.

Inventory batches are created in three places in Update: a brand-new detail line, an existing line whose inventory detail is missing, and the in-place modify of an existing batch with avliq. All three pass ItemState.New. The other edit file now writes ItemState.Available for purchased stock, so new and updated batches should carry the same state. I will change all three, including the modify call. If only the add paths changed, a modified batch would keep a different state from a freshly added one, and any query that filters on the available state would miss stock.

Item movements have the same problem. Update writes ItemMovementType.Purchase in the two ItemMovement constructors and in the modify call that takes model.Date. The related file writes ItemMovementType.PurchaseBill. The movement history for one invoice should not mix two types depending on whether it was saved or later updated, so all three become PurchaseBill. The values stay the same: the price times the quantity, negated, in the constructors.

The operation type is a design choice rather than a straight rename. Every posting in Update is stamped OperationType.ReceiveBill: the target-account difference, the extra AccountDetail for oldPayment, the total adjustment, the earned-discount adjustment, the payment-account difference, the SessionDetail written when OldDifference is not zero, the inventory-account posting, and the InventoryDetailAccountingHistory row saved after the first CompleteAsync. With ReceiveBill, a reader of the ledger cannot tell an update adjustment from the original receipt. I will use OperationType.UpdatePurchaseBill on every one of these. If one site were missed, the wallet entry and the session entry for the same change would disagree, and so might the history row. Reusing some generic edit type would be wrong, because the message keys here are already update-specific, such as PurchaseReminderAfterUpdate. I still need to check that UpdatePurchaseBill exists in the OperationType enum, and that any report or reversal logic that switches on ReceiveBill also accepts it.

Nothing else in the method changes. The quantities, the exchange-rate conversion through purchaseInvoice.ExchangeRate, the reduction arithmetic, the oldPayment > 0 branch, the OldDifference != 0 session condition and the two-step commit all stay as they are. Consumers of the old names still need a look: permission seeding, role assignments stored by enum value, and anything that reads movements filtered by the old Purchase type or inventory filtered by New. Existing rows written with the old values would not match new filters unless they are migrated, and I should confirm how the enums are stored.

A test should update an invoice with a user who holds only EditPurchaseInvoice and expect success. It should then check four things. Added, re-added and modified inventory details are all Available. Every resulting ItemMovement is PurchaseBill. Every AccountDetail, the SessionDetail (written only when the paid value changes) and the InventoryDetailAccountingHistory row carry UpdatePurchaseBill. A second case with an unchanged paid value should confirm that no session entry is written.